When an Option-type alert dialog is recreated from saved state, for example after a screen rotation, the chosen index is lost. The shared selection value goes back to its default or to the initial value, so the caller reads the wrong choice. Opening any other kind of dialog also wipes a selection still in use. The user's choice should survive recreation, and non-Option dialogs should leave it alone.

At the top of OnCreateDialog, the static OptionSelect is set to -1 every time, so every dialog type resets it, whatever its TipoAlert. For TipoAlert.Option it is then set to 0. In the branch that builds the single-choice list, it is set to the index of _valoreOption in _valoriOption when a preset value exists. When Android recreates the fragment after a configuration change, OnCreateDialog runs again with a non-null savedInstanceState. The index the user picked through ListClicked is overwritten, even though the list itself may show the restored choice.

I'll drop the unconditional -1 reset. I'll guard both the Option default of 0 and the preset-index assignment with savedInstanceState == null, so only a fresh Option dialog sets OptionSelect. I'll update the field's doc comment to say this. One consequence is that OptionSelect no longer returns to -1 when a new non-Option dialog opens. Callers that check for -1 after such dialogs probably need a look. A test should pick an item, recreate the fragment, and check that OptionSelect is unchanged. It should also check that a new Option dialog still starts at 0, or at the preset index when one is given.